After a message window has been shown once with a timeout and has hidden itself, showing it again with no timeout still makes it disappear on its own shortly afterwards. A window shown without a timeout should stay up until it is closed.

In FormMessaging's timed path, ShowMe stops showTimer, sets its Interval to the timeout, starts it, and subscribes ShowTimer_Elapsed again on every timed show. ShowTimer_Elapsed never stops the timer. A System.Timers.Timer repeats by default unless AutoReset is turned off, and I don't see that done here. So the timer probably keeps firing at the last interval after the first hide. Any later ShowMe(true, -1) is then hidden on the next tick. On top of that, after n timed shows each tick runs the hide n times.

I will subscribe the handler once in the constructor, next to where showTimer is created, and stop the timer first thing in ShowTimer_Elapsed. That way one timed show hides the window once. I could instead stop the timer in the untimed branch of ShowMe. That would leave the repeated subscriptions in place and the timer still running while the window is hidden, so I prefer the fix inside the handler. The test shows a balloon with a 300 ms timeout and waits until it hides. It then calls ShowMe(true, -1), waits a second, and checks that the window is still Visible.